The test suites guard process-wide state (app states, the receiver's pipes and command line, the stage folder, the database) through a patchwork of per-class xUnit collections. Any new class that touches that state can silently race with the rest. We want the suites to run reliably without each class having to opt out of parallel runs. We also want the sync tests to avoid paying for a separate sync just to check a folder that holds only files.

Right now SyncTests and CommTests each declare their own collection with DisableParallelization, and GTConfigTests and GTLangUtilTests share a "stage" collection. That only serialises the classes that remember to join. Everything else still touches GTGlobals.AppStatus, the stage's config and localization folders, and SQLite connections in parallel. I'm dropping these per-class collections and their definitions. The test projects probably need serial execution set once at assembly level instead, and I still need to confirm that setting exists for both the GARDENOR and TELLAREX test projects. Without it, removing the attributes would make things worse.

In SyncTests, FolderHoldingOnlyFilesArrives runs a whole sync only to check one file. I'm moving its setup, writing userdata/allusers/all.txt, into FirstSyncCopiesTheTree, so one sync covers it. I still have to check that this test's assertions read that file back with content "all"; otherwise the case is lost.

While I'm touching shared state, the fixture's Context() should open through GTDataBase.GetInstance().Open() rather than building its own connection string and clearing SQLite pools. The migration test duplicates the PRAGMA rekey logic, so GTDbWorker.Rekey becomes internal and the test calls it. That probably relies on the test assembly already being able to see internals, which needs a look.